The NSX Policy model wrappers, ClusterSecurityConfiguration among them, decide Equals by comparing JSON text while ignoring case. GetHashCode hashes that text with case kept. Equal objects can therefore get different hash codes, which breaks dictionaries and sets. Equality should be exact and agree with the hash.

Right now Equals(ClusterSecurityConfiguration) returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two instances whose text differs only in letter case compare equal but can hash differently, and that breaks the Equals/GetHashCode contract. Case also matters in JSON, since keys and string values are case-sensitive, so treating them as equal is wrong anyway. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase, but that keeps the wrong equality. Switching Equals to StringComparison.Ordinal lines it up with the existing hash. The doc comments that describe the case mismatch become false and should go.

The same pattern repeats across many model classes, so each one needs the same edit, and the remaining files still need a look. A null _jsonString still makes GetHashCode throw, and whitespace or key-order differences still make objects unequal; I'm leaving both as they are. A test should check that two wrappers differing only in case are unequal, that identical text is equal, and that equal instances share a hash code.